With the daily reward set to the one-day time type, a claim late in the evening means the next reward is not available the following morning. That is because the code waits a full 24 hours. Under that setting the reward should advance with each new calendar day, the way players expect a "daily" reward to work.

Right now the code takes the highest claimed day as rewardDay and adds the whole days of nowDateTime minus savedDateTime. TimeSpan.Days counts only full 24-hour periods. A claim at 23:00 followed by a check at 08:00 the next day gives 0, so the player stays on the same day. Missed days still get skipped correctly, because the whole-day count carries them forward. For DAY_1 I want to subtract the two .Date values instead, which counts midnight boundaries. The other time types keep the raw subtraction, since their intervals are probably meant to be elapsed time and not tied to the calendar. I only change how timeSpan is computed, so the skip logic and the DailyReward.limit check after it stay as they are.

Both timestamps need to be in the same time zone for the calendar comparison to mean anything. I still need to check how they are stored and read back. Other code that decides whether a claim is available probably uses the same elapsed-time comparison, so I need to look at it too. A test should pin down three cases under DAY_1: 23:00 to 08:00 the next day advances by one, two calendar days advances by two, and the same calendar day advances by zero. It should also check that the other time types still use elapsed time.